The test classes repeat the same small helper that walks a DataGridView and joins one column's cell values with "|". The ledger tests have their own copy keyed by column name, taking the ledger form. The chart-of-accounts tests have another copy fixed to the second column. This duplication makes the tests harder to keep consistent, and new tests that check grids will keep copying it. I want one shared way to read a grid column as a joined string, by name or by index. The existing assertions should keep checking exactly what they check today.

Right now ProveLibroMastro has a private Celle that takes a frmLibroMastro and a column name. It iterates m.dgvMastro.Rows and joins each Value with "|". ProvePianoConti has a private Codici that does the same thing on any DataGridView, but it always reads Cells(1). They are the same loop, differing only in how the grid and the column are chosen. That is why I want a single helper in the shared test support module, next to Pannello and Oggi.

I'll make the shared function take a DataGridView rather than a specific form, so it works for dgvMastro and dgvAnomalie alike. For the column I'll use Object, because DataGridViewCellCollection has both a String indexer and an Integer indexer. The alternatives are two overloads, or keeping Codici as a thin wrapper, and both add surface for no gain. With Object, the late-bound call on r.Cells(Colonna) probably resolves to the right indexer at run time. I need to check that Option Strict is off in the test project, since the existing code already assigns Value to a String implicitly. Empty cells should still join as empty segments, because the ledger assertions such as "||30,00|30,00" depend on that.

Callers then change to pass the grid directly. The ledger tests pass m.dgvMastro, or Pannello(Of frmLibroMastro)(f).dgvMastro. The anomaly tests pass an.dgvAnomalie with index 1. The expected strings don't change, so the existing assertions are the check that behaviour is preserved. If they still pass, both the name lookup and the index lookup work through the shared function.